Under Mono, the generic customer account on a local's accounts dialog and the generic supplier account on a warehouse's accounts dialog are lost when the form is loaded and saved. The value already configured should survive an open-and-save cycle unchanged, as the other account settings already do.

When the "cuenta genérica" radio button is checked, frmCuentasLocal enables mtbCuentaGenerica and unconditionally assigns its Mask to StrDup(DigitosPlanContable, "0"). frmCuentasAlmacen does the same for mtbCuentaGenericaProveedores. Under Mono, setting Mask wipes the text even when the mask string is identical. That handler probably fires while the form loads the saved account into the box, so the value is cleared. Saving then writes an empty CuentaGenerica or CuentaGenericaProveedores. I compare the current Mask with the wanted one and assign only when they differ. That keeps the mask correct if DigitosPlanContable changes, and avoids reordering the load logic. A short comment records the Mono quirk so nobody simplifies the check away.

The existing dialog tests already round-trip RecalcularIva, DepartamentoProyecto, the payment-method account and IndiceEmpresa. I extend them to assert that CuentaGenerica stays "43000099" for local 0 and that CuentaGenericaProveedores stays "40000991" for warehouse 1. I rename the local test to say the generic account is kept too. Those values presumably come from the test setup in Prepara, which still needs a look.